The host application can only start with the main window, which starts all the services. I want it to be able to open the core metadata view by itself, in its own window and on a chosen asset. That way the control can be run and checked without the whole main window.

Today Program's entry point turns on visual styles, reads ServerAddress from App.config and runs MainForm with that address. It never looks at the command-line arguments. I will read the server address once into a local variable. The first argument names the control, and the second is the asset it should load. I will switch on the first argument. For "coremetadataview" I run CoreMetadataViewForm with the server and the asset, and every other value, or no arguments at all, falls back to MainForm. A switch suits this because more controls will probably be added the same way.

There are some edge cases. If there are no arguments, or an unknown name, the behaviour stays as it is now. If the control name is given without an asset, I pass an empty string. CoreMetadataViewForm is a new form and still has to be written. I also need to check how it handles an empty asset, probably by showing nothing. A test should pin down the default path and the named-control path.